The GraphQL result factories for races, a single race and locations cannot be used as they stand. They name their result, interface and data types in the wrong namespaces. Result models and their interfaces are written as living directly under Jalrera.Booking.Blazor.Application rather than under its GraphQL namespace, and the race data records are placed there rather than under GraphQL.State. The Blazor client needs these factories to build and to report the right result type so the race list, race detail and location pages work. Every reference should point at where each type really lives, with mapping behaviour unchanged.

Right now the factories in the GraphQL.State namespace build GetRacesResult, GetRaceResult and GetLocationsResult from the entity store snapshot. Every type they name is fully qualified with global::, so no using directive can repair a wrong path. They name IGetRacesResult, GetRacesResult, IGetRaces_Races, IGetRaces_Races_Items, IGetRaces_Races_PageInfo, the AddProductToOrder race-experience and circuit interfaces, IGetRace_Race and IGetLocations_Locations as if they sat directly in Jalrera.Booking.Blazor.Application. The data records RacesCollectionSegmentData, RaceExperienceData and CollectionSegmentInfoData get the same root path. The explicit IOperationResultDataFactory.ResultType also hands back typeof one of those root-level names.

The rest of the client follows a different convention, visible in the neighbouring mappers and in AddProductToOrderResultFactory. Entities such as RaceEntity and CircuitEntity stay in GraphQL.State. The operation result models and their interfaces, such as AddProductToOrderResult and AddProductToOrder_Orders_AddProductToOrder_Tickets_Race_Circuit_Circuit, live one level up in GraphQL. Going by that, the data records belong in GraphQL.State next to the entities. Against that layout the paths in this file probably resolve to nothing, so the project would not compile. Even if some stray type happened to exist at the root, ResultType would describe a different type from the one Create returns.

I could move the types into the root namespace to match these references, or add aliases. Both would go against the convention the other files are being brought into line with, and moving the types would ripple into every page that consumes the results. So I will rewrite each qualified name to its real home. Operation results, their interfaces and their concrete classes, such as GetRaces_Races_PageInfo_CollectionSegmentInfo and the RaceExperience result class, go under Application.GraphQL. The three data records go under Application.GraphQL.State. I will keep global:: and full qualification so the file matches its neighbours.

This is purely a naming fix, and the mapping logic must stay exactly as it is. MapIGetRaces_Races still returns null for null data. It still requires the typename to equal RacesCollectionSegment by ordinal comparison and throws otherwise. PageInfo stays required, and a null HasNextPage still throws ArgumentNullException instead of reading as false. A null items list stays null and null ids stay null entries, so page positions match the server. In MapIAddProductToOrder_Orders_AddProductToOrder_Tickets_Race_RaceExperiences, a null price still throws so nothing shows as free. Unknown typenames still end in NotSupportedException, and the locations array still throws on a null list. I need to make sure no nullability annotation shifts while I rewrite the long generic signatures. The experiences list, for example, holds nullable interface entries while its return type declares non-nullable entries.

Beyond this file, the entity mappers and AddProductToOrderResultFactory need the same treatment. The parts of this file below the locations mapper, such as the GetRace and GetLocations result-info classes, still need a look for any remaining root-level names. Once everything is done, a search for "Jalrera.Booking.Blazor.Application." followed directly by a type name, without GraphQL in between, should find nothing.

A test should first pin down that the client compiles. Then it should check that each factory's ResultType equals typeof the matching interface in Application.GraphQL, so the operation executor pairs results correctly. A mapping test for GetRacesResultFactory should feed a snapshot with one null id and one real race. It should assert the list keeps both positions and that HasNextPage comes through. A segment without HasNextPage should still throw.